In the compiler's bus and branch address assignment code, the loop variable that walks the list of CydevioVariable providers is named kc. That name reads like a component rather than a variable, and the code right beside it does deal with components, so the name is confusing. Please rename it to something that plainly stands for a variable, and use that name the same way in every loop that walks these provider lists. This is a readability cleanup only. The numbers given to bus and branch providers must not change.

The bus loop walks Solution.ListTypeProviders("bus") with a CydevioVariable named kc. Its first action is to read kc.Parent into a CydevioComponent named comp. With kc sitting next to comp, a reader can easily take kc for a component. The branch assignment loop uses the same name for brancheskbs, and so does the small helper that collects distinct Provides names from a list of branches. The logic itself is fine. The bus counter starts at 0 for the first provider of a type. Later providers without a preset step the counter, then skip taken numbers through BusAddressExists. Branch providers start from branchnums[branch], skip numbers taken in BranchAddressExists, and only write back when BranchAddress is below zero. The only problem is that the name doesn't match the type.

I'm choosing kv, for "variable", over a longer name like provider. It keeps the short style the file already uses and changes each line as little as possible, which makes the rename easy to check. A bigger rework, such as pulling kv.Attributes.Provides into a local in the bus loop the way the branch loop already does with branch, is tempting. I'll leave it out so that behaviour plainly stays the same.

The risk is missing an occurrence. If one stray kc is left inside a loop, the build fails, since kc no longer exists there. So I need to rename every reference in each of the three loops: the BusAddress checks, the busnums lookups, the increments, and the assignments. Whatever other kc names the file has outside these loops still needs a look, to decide whether they should follow. Other files are getting similar naming cleanups at the same time, such as a hexvalue parameter that actually holds JSON or Base64 text, and handler names that didn't match the control. Those are separate edits with no link to this one beyond the tidy-up theme.

No new test is needed for behaviour. Any existing test of address assignment should pass unchanged. Things to pin down there: the first bus provider of a type gets 0, preset addresses stay as they are and are skipped, and branch counters don't move for providers that already have an address.